The generated JNI bridge methods wrap every returned value in an explicit cast to JniHandle (or bool), even though the converter calls already return that type. The noise makes the bridge code harder to read and review. The redundant casts should go, with behaviour unchanged.

In the RuntimeInterface bridge for getDesktop, the value from Convertor.StrongCp2J(@__real.getDesktop()) is cast to JniHandle before it goes into __return_val. The same pattern of redundant outer casts appears across the ConvertTo, Component and Project bridges: around StrongCp2J, FullC2J, ArrayStrongCp2J and ArrayFullC2J results, and a bool cast around isEnabled. Those converters presumably already return JniHandle, so the casts are identity conversions. Dropping them changes nothing at runtime, and the build will confirm it, because a missing conversion would fail to compile.

I keep every converter choice as it is. In particular, getDesktop stays on StrongCp2J and does not move to the full conversion that getProperty uses. The comment next to it still holds. Inner casts such as the IJvmProxy cast in ConvertTo.getName serve no purpose either, since StrongCp2J hands back the existing Java reference of the java.lang.String result without it. The other bridge files need the same treatment. A test only has to show that the generated code compiles and that the existing round-trip calls still return the same Java handles.